Reading balance records gives wrong OldMoney and NewMoney values when the process runs under a culture whose decimal separator is not a period. A value such as 12.50 can read as 1250 or silently drop to zero. These ledger amounts should load the same on every machine.

Today OldMoney and NewMoney are read by calling ToString on the reader column and passing the result to Decimal.TryParse with no culture. That means the thread's current culture decides how the text is read. Under a culture that uses a comma for decimals and a period for grouping, period-formatted text is probably misread as a grouped integer or rejected. A rejected value falls back to Decimal.Zero, so the mistake never surfaces as an error. I will parse with CultureInfo.InvariantCulture and NumberStyles.Number. That style accepts a sign, a decimal point and thousands separators, but no currency symbol or exponent.

The fallback behaviour stays the same. A null column becomes an empty string, fails to parse and loads as zero, which matches the comment. One caveat needs a look: if the provider returns a boxed decimal rather than text, ToString formats it with the current culture, and then an invariant parse could break. The RechargeMoney and BuyMoney parses sit in between and should be checked to see whether they need the same treatment. A test should set a comma-decimal culture such as de-DE. It should then read rows with 12.50 and with null and confirm they load as 12.50 and 0.